The ending test only covers the first time the hero reaches an ending. Nothing checks what happens when a later run reaches the same ending again, here through an actionable ending area instead of a trigger. In that case the game should still go to the ending scene, and the cinematic should be skippable. No second analytics unlock event should be sent, because a repeat would inflate the endings-unlocked figures.

Today EndTriggerReachesTheEndingAndSavesIt walks the hero into a lava trigger. It asserts that exactly one "[Analytics] EndingUnlocked" line with ending_type=FallIntoLava and endings_unlocked=1 is logged, and that the ending service's CinematicConfiguration.ending is FallIntoLava. It never exercises a second arrival at an ending the slot already holds, so a regression that fires the event on every arrival would go unnoticed. I want to extend this test rather than write a new one. The slot already has the ending saved after the first part, which is the state the repeat case needs.

After the first run I reset the log and start a fresh Gameplay(). I build an inactive "LavaEdge" object with a BoxCollider2D, an EndLauncher set to FallIntoLava and an ActionableEnding, then activate it and step once. After touching it with the hero, I assert that it is the hero's Interactable, press Z and wait. The test should then pin three things: the scene is "6.Ending", CinematicConfiguration.skippable is true, and the fresh log has no EndingUnlocked line at all. The skippable check probably reflects that an ending already seen can be skipped, though that needs a look in the ending service. I also update the summary comment to say the event fires only the first time.